In the handler that opens the datapoint selection dialog, the local variable holding the dialog is named `nDownForm`, which says nothing about its purpose. It should have a name that clearly marks it as the datapoint selection form, so the method is easier to read and maintain.

The method builds a DPSelectForm from the datapoints of `iConfSupply`, or from `DPSelectForm.statConfSupply` when that is null. It shows the dialog and, only on DialogResult.OK, copies `DPid` (cast to long) and `DPname` into DatapointID and DatapointName, then calls RefreshNow. Afterwards it disposes the form. All of that is fine. The trouble is the local name `nDownForm`: its meaning is unclear and it hides that this is the selection dialog. I am renaming it to `selectForm` and changing every use in the method.

The variable is local, so nothing outside this method refers to it. No other code has to change and behavior stays the same, including the cancel path that leaves the reference untouched. I am leaving the Dispose call as it is instead of switching to a using block, because that would be a structural change beyond a rename. No new test is needed, though existing tests should still pass.